UIDataTable keeps a whole record per panel registration: an id and a view path. The id is already the dictionary key, and the only caller that reads an entry, the panel-loading code, uses just the view path. I'd like the table reduced to a plain mapping from panel id to view path, so the registration and lookup code is simpler. The behaviour of registering and loading panels should not change.

Right now AddPanelData builds an internal PanelData, copies id.ToInt32(null) into it, stores the viewPath, and puts it in m_PanelDatas under that same id. Get returns the record, or null when TryGetValue misses. The loader then checks data for null and calls Resources.Load on data.viewPath. The id field is never read back, so the wrapper class holds nothing beyond the string. The data argument to AddPanelData is also ignored. I'm keeping it in the signature so existing registration calls still compile. I could keep the class and just drop its id field, but a one-field class is only a string with more steps. So I'll map int directly to string and replace Get with GetViewPath, which returns the path or null.

Edge cases should behave as before. An unknown id gives null, and the loader returns null without loading anything. Re-registering an id still overwrites the earlier entry. A null viewPath registered explicitly now leads to a null result without loading, whereas before a null data.viewPath was still passed to Resources.Load. PanelData and Get are internal, so other callers in the assembly probably need a check. A test should register an id, load its panel, and confirm that an unregistered id returns null.